In the method that writes generated string properties into a class file, the local boolean that controls whether a blank line follows the first property of a class is just called "flag". Readers have to trace its use to learn what it means. Give it a self-explanatory name without changing behaviour.

The method keeps an in-memory dictionary, properties, keyed by the object's type name. When that key is missing, it adds an entry and sets a local boolean to true. After writing the line "public string X { get; set; }", it writes an empty line only if that boolean is set. So the blank line appears after the first property generated for a class in this run. The variable is named flag, which says nothing about this. A comment near the write even has to explain that flag is true only for the first property.

I'll rename it isFirstPropertyOfClass and update that comment to match. This is a pure rename: the ContainsKey check, the dictionary insert and the WriteLine calls stay as they are. A constant or restructuring isn't worth it here. Existing tests on the generated output, if any, should pass unchanged, with exactly one blank line after the first property per class per run.